Error logging calls across the solution don't agree on which member of abLogger.typeLog they use for errors. Some call sites use typeLog.Error, others typeLog.ERR, others typeLog.LOG_ERROR. The logger's error severity should have a single name, ERROR, and every caller should use it.

In this audio form, every catch block and the speech-engine error and warning handlers still log with the old spelling. Those call sites need to move to the unified member so the form compiles against the logger and its error reports still get recorded.

Today every error path in this form reports through abLogger.typeLog.Error. There are two ways these calls appear. Some go through the cached _lm field, as in audioManagerInit, record, reset, play, save and loadMessageFiles. The rest reach LogManager.Instance through the fully qualified Elnevex.SigNETPro.TechnicalServices.LogManager path, as in the button click handlers, the TTS handlers and copyDirFile. The level argument is the same in all of them: typeLog.Error with code 1. The exception is directSS_Warning, which also logs at Error even though its name and message say "Warning".

The reason for the change is that the error severity is being standardised on a single member, ERROR. The other files in the same effort show the old spellings ERR, Error and LOG_ERROR all being rewritten to ERROR. Other files also change in ways I can't see. That probably includes the typeLog enum itself, so the enum's current members are something I still need to look at. If Error no longer exists, every reference to it in this file stops compiling. That makes this a mechanical but required edit, not a cosmetic one.

I could add an alias in the enum so that Error keeps working, or I could leave these sites alone. An alias would let the inconsistent spellings survive and grow, which is the opposite of the goal. So I'm renaming at each call site. Nothing else on these lines changes: the integer code, the message text, the surrounding reset() or Close() cleanup, and the control flow all stay as they are. That way the only behavioural question is whether ERROR maps to the same severity the old Error did. I need to confirm that in the logger so the filtering and output of these messages don't shift.

I'm deliberately not changing directSS_Warning to a warning level, even though it looks odd. Doing that would be a semantic change, and it doesn't belong in a rename. The same applies to the copy-pasted context strings, like the second "AudioForm.btnBrowse_Click" and the repeated "SetLangauageAndInstallationID". Those are worth a separate look, but they are out of scope here.

For coverage, I have to catch every occurrence in this file, both the _lm.log form and the fully qualified form, including the multi-line calls where the message sits on the next line. A search of the file for typeLog.Error should come back empty afterwards. The same search across the solution for Error, ERR and LOG_ERROR on typeLog should also come back empty, except for the enum definition if it keeps any of them. Files that use a using-alias and those that use the TechnicalServices.LogManager prefix both need checking.

Testing is mostly a matter of the build succeeding. Beyond that, a test should pin down that a logged exception still arrives at the logger with error severity. For example, I can force a failure in a path like loadMessageFiles or copyDirFile and assert that the logger receives an ERROR-level entry with code 1 and the expected "AudioManager..." or "AudioForm..." prefix. That check would not catch a mismatch if ERROR turns out not to be numerically equal to the old Error value.